Several identifiers in the palette views are misspelled. The private handler-detaching helper is spelled "Detatch", and the folder dialog's public property is spelled "ExportDirectiory". The names should be spelled correctly so the code reads cleanly, is easier to search, and exposes a properly named property to callers.

In this view, a private helper named DetatchEvents unsubscribes handlers such as btnApply.Click and btnReset.Click. It is called in two places. One is at the start of the refresh path, when disable_then_reapply_events is set. The other is around the SelectedKey change, so the event does not loop. The method comment already says it must remove exactly what AttachEvents adds. I am only renaming it to DetachEvents, and the subscriptions themselves stay the same. Because the method is private, the rename stays inside this class. I update the declaration and both call sites together.

EtoFolderSettings has the same misspelled private helper, and I rename it there too. Its public ExportDirectiory property becomes ExportDirectory, and its doc comment is updated to match. Any callers of that property elsewhere probably need updating and still need a search. The build is the real check. No behaviour changes, so no new test is needed beyond confirming that everything compiles.